Exporting the current injection to PDF from the printer layout editor does not honour the sheets the user selected. The PDF should hold exactly the selected sheets, one page each, under a bookmark named for the injection with one child per sheet, and the export log should open and list the written file. The per-injection "active" flag seems to be applied in the wrong execution mode, and the export can read its settings from a different copy of the report than the one it renders. This should be fixed, and an end-to-end test through the editor should keep it fixed.

The editor tests can build a report template of one empty sheet with CreateReportTemplate, open it in a frame, pump messages, and answer a modal dialog through ClickWhenShown. That helper subscribes to Application.Idle, finds the last modal form, and clicks a plain Button by name. That is enough for the existing tests. It cannot drive the export flow: the export settings form uses Syncfusion controls that need a checkbox ticked and a text box filled before OK, the export log has to be read and then closed, and the follow-up MessageBox has no named button to click.

The cause is in the batch reporting code. The per-injection IsActiveForCurrentInjection flag is consulted when Mode is CurrentSequence, but it belongs to CurrentInjection. As a result, exporting the current injection falls back to the saved IsActive and ignores the sheet selection. The comment on the Mode setter also names the wrong mode. On top of that, GetSheetsToReport reads m_ExportSettings.PDFResultParameters, and those settings may belong to another copy of the report than the one being rendered. I'll take them from ReportDescription.ExportSettings instead, since PrepareReporting has already copied the given settings there. That matches how the print engine takes its sheets from its own print settings. Separately, a Workbook made without a window for the batch engine is held by nothing, so its watermark picture and control need disposing. Workbook gets an IDisposable implementation for that, and whoever owns the batch renderer probably has to call it; that still needs a look.

For the test I want the real path, editor.Export(), rather than calling the batch engine directly. The bug sits between the editor's sheet selection and the engine's choice of sheets, and only the full flow covers that gap. So I'll generalise ClickWhenShown into WhenShown, which takes a predicate on the modal form and an action to answer it. ClickWhenShown stays as a thin wrapper over it. The export settings form and ExportLogDialog are matched by type. The "keep changed settings?" question is matched as the form type declared inside MessageBox and answered by setting DialogResult to No.

There are some edge cases. If an expected dialog never appears, its idle handler stays subscribed and could fire in a later test. I'll record every handler in m_Answers and unsubscribe them all in Dispose, which also makes the helper an instance method. The PDF goes into a fresh folder under the temp path with a GUID in its name, deleted recursively in Dispose. I close all frames before reading the file so that nothing still holds it open. The file search is recursive because the export may create subfolders.

The template needs three sheets, each showing the injection's name, so CreateReportTemplate gets an optional fill callback. It runs on the report definition inside the save transaction, before SaveToCache. Inside it I insert two sheets and, on each sheet, select cell (0,0) and add an "smp.name" formula object. In the editor I make the first sheet current and select the first and the last. I assert that two are selected and remember their names.

The test should pin down several things. There is exactly one PDF. The export log has a line naming that file. The PDF has two pages. There is a single top-level outline titled "Sample", and its children are titled with the selected sheet names in order. Together these cover both the mode fix and the settings-source fix, since either bug would produce pages for the wrong set of sheets.